The parameter response decoders hard-code the fragment layout as bare numbers: the 3-byte minimum fragment size and the offset of the result code. These magic numbers are scattered and easy to get out of sync. They should be named so the wire layout is explicit and read the same way in every decoder.

Right now this decoder loops over the payload. It checks that at least 3 bytes remain, reads a UInt16 ParameterId at the current index and the ResultCode byte at index + 2, and advances by 3. Nothing ties those numbers to the fragment layout except a comment. The extended-read and read-result decoders repeat the same 3 and 2, along with a 0 for the parameter id offset. I want one named fragment size and one named result offset used in every decoder. The minimum-length check and the index step then can't drift apart, and the code describes the layout.

I'm only changing how the values are spelled, so parsing stays byte-for-byte the same. The ValueLength and value offsets in the other decoders (3, 4) can stay as they are for now. The constants are probably defined in each class or in a shared place, and that still needs a look. A test should cover a payload of exact whole fragments, a truncated tail that sets stoppedIndex, and a non-zero payload.Offset.